Today the server quietly creates a property database whenever a request names a property that does not exist. A misspelt property name in CheckHaita or any other call ends up as a new, empty property instead of an error. The server should answer NG for an unknown property and leave no database behind. The test suite must keep working under that rule. Each test should make its property the way the client does, through Z010 CreateBukenDB, before it writes to or reads from that property. Otherwise the suite would hide the bug it is meant to guard against.

The tests in this file cover the hiroi services: the shared SaveAndSplit helper, ZatsuShiryo, Hashira, Hari, the YukaShiryo/SobanShiryo loop, HiroiCommon, and the MashiuchiData setup for the added-concrete jobs. Each one names a property such as "TK" + fam, TKZatsuShiryo, TKHashira, TKHari or TKCommon and calls the service straight away. MashiuchiData goes further and runs SQL directly against "R110_" + buken. None of them ever makes the property. They pass only because the server builds the database the first time the name is touched. Once an unknown property answers NG and no database gets made, every one of these calls fails before it reaches what the test is checking.

The cause is in the tests, not in the services under test. They depend on a side effect that is being removed on purpose. My fix is to make the property at the start of each test, or at the start of the helper the test uses, through the fixture's CreateBuken. That helper posts Z010_GyomuCommon CreateBukenDB with the default calculation standard "01". It uses a folder of the property's name under DIR_DATA, and it throws if the answer status is not "0". So a failure to make the property shows up as its own clear error, not as a confusing failure later in the test.

I could instead create the database directly through fixture.Execute, or add a one-off setup that makes every name in advance. Direct SQL would skip the path the client takes, and the tables, folder and Version row might not match a real property. A shared up-front list would separate each name from the test that uses it and would be easy to let drift. Making the property inside SaveAndSplit and MashiuchiData covers every caller of those helpers in one place. The standalone tests each get their own call before their first request.

There are a few edge cases. In the Yuka/Soban loop the property name changes on each pass, so the create call has to sit inside the loop, before the Write call. MashiuchiData inserts into KaiKijun, Tsusoku and TekinKeiBetsuZaishu right away, so the property must exist before the first Execute. I am updating its summary to say it makes a property as well. CreateBukenDB probably fails on a name that already exists, and the fixture is shared. So I still need to check that no two tests, or two calls of MashiuchiData, use the same buken name. SaveAndSplit is safe as long as each family passes a distinct fam. I also have to rely on a freshly made property already holding the rows the hiroi services expect. It probably does, since the client depends on the same thing.

The same change has to be made in the other test files that touch properties without making them. That includes the print tests, the system and property-menu tests, and the DBHosei, combo, add-list and V10 tests. Some of those inserted a Version row by hand. Since creation probably writes one already, they need to update it instead of inserting a second.

The new behaviour itself should be pinned by a CheckHaita test against a misspelt name. It should assert a status of "1" and that no R110 file appears under DIR_MST for that name. In this file, the existing assertions only need to keep passing once each test makes its own property first.